The contact page has three problems. If the contact feed cannot be downloaded or parsed, the loading dialog stays on screen forever and the error escapes instead of being handled. Tapping an entry with a missing section, or closing the action sheet without choosing, can throw an exception that is quietly swallowed. Choosing a phone number both opens the tel: link and starts the dialer, so the user gets two call attempts. The page should recover from a failed load by dropping the overlay and showing the usual no-connection message. Taps should never throw, and a number should be dialled exactly once.

GetData is an async void method. It creates an HttpClient, awaits GetStringAsync on the contact feed, deserializes the result into a List of ContactData, calls HideDialog and assigns MorelistView.ItemsSource. Nothing guards those steps. If the request fails or the JSON does not match, HideDialog is never reached and the loading dialog stays up. Because the method is async void, the exception cannot reach the constructor that started it and escapes on the synchronization context. The sibling pages have the same shape, and I am giving them the same fix. I will wrap the whole body in a try, and in the catch call HideDialog and then ShowAlert, the no-connection alert. Putting the guard inside GetData is the only place it can work: a try around the call site only sees what is thrown before the first await. Changing the method to return Task would mean touching every constructor, and they would still need somewhere to handle the failure. I still need to confirm that ShowAlert exists on this page with the same meaning as on the others.

The item-tapped handler calls section1.Equals("Phone"), so an entry whose Section1 is null throws a NullReferenceException. The outer catch then swallows it and the tap does nothing. The same pattern applies to result.Equals(section2) and result.Equals(section3), where result comes from DisplayActionSheet. Dismissing the sheet without pressing a button probably yields null, and then Equals throws there too. Switching to the string == operator removes every one of these throws: a null against a non-null string just compares unequal. One edge case needs a look. With ==, a null Section1 no longer throws but falls through to whatever follows the Phone branch, which looks like the email sheet. I should check whether that branch is a plain else or its own comparison, and whether it also still uses Equals.

The dialling code runs Device.OpenUri with a tel: URI and then, if CrossMessaging.Current.PhoneDialer.CanMakePhoneCall, also calls MakePhoneCall. On a device that can place calls, the user gets both the system tel: handler and the dialer. I will make OpenUri the fallback instead: call MakePhoneCall when the dialer reports it can, and open the tel: URI only otherwise. Both paths keep the "+1" prefix and the dialer keeps the "Rosewood Memorials" name, so the feed's numbers still have to be local parts only. I will make the same edit in both the section2 and section3 branches, and the cemeteries page gets the identical reordering.

In the email branch I only change the comparisons of result against section2 and section3 to ==. I leave its try blocks and inner catches as they are, because they were not the source of any reported trouble. I will also update the doc comment on GetData to describe the new failure behaviour, and drop the comment that explained the null Section1 throw.

A test should check four things. A failing or malformed feed must leave the dialog hidden and show the alert exactly once. A tap on an entry with null Section1 must not throw. Dismissing either action sheet must do nothing. When CanMakePhoneCall is true, MakePhoneCall runs with "+1" plus the chosen number and OpenUri does not. When it is false, OpenUri runs instead with the same "+1" number.